Tidy up the archive-creation code in the main window so it is easier to read and maintain, without changing behaviour. Several methods keep throwaway local variables that only rename or re-hold a value used once: the file length in the size/folder label, the first entry's path when proposing an output name, and a second name for the list of paths to compress. Remove these redundant locals so each value is used directly. The label text, suggested archive name, list file contents and zip creation must behave exactly as they do today.

Today DirOrSize reads the FileInfo length into a local n and immediately hands it to FormatSize. The method that suggests an output name copies en.Path into p just to pass it to BuildArchiveName, and that p clashes in spirit with the p that BuildArchiveName itself declares. The compress handler is the noisiest: it assigns paths to pathsL and then uses pathsL in three places, for the fallback name via BuildArchiveName, for the temp list file written with File.WriteAllText, and for ZipEngine.Create in the no-password zip case. pathsL is only a second reference to the same List<string>, so it suggests a copy or a snapshot that does not exist, which is misleading to a reader.

I am inlining each of these. I considered keeping pathsL and making it a real copy, so the worker thread does not share the list, but nothing in this method changes paths after that point. That shared reference already exists today, so a copy would be a behaviour change, not cleanup. The anonymous delegate passed to the Thread captures paths instead of pathsL, which is the same object, so the closure keeps working. In DirOrSize the Directory.Exists check still comes first and the catch still returns an empty string, so a missing file gives the same result. The lvFiles empty check and the null Entry check in the name suggestion stay ahead of the inlined en.Path.

There are no edge cases beyond making sure every use of pathsL is renamed. A leftover would be a compile error, not a silent bug. A related FillList call site in another file is being simplified at the same time and probably deserves a build check. A test should pin down that BuildArchiveName gets the same result for the first path, that the list file holds the paths joined by CRLF, and that ZipEngine.Create receives the same collection.